The generation start service is hard to read because several of its names say the wrong thing. The injected presenter service is held under a name suggesting it only finishes generations, yet the start path uses it to mark nodes failed and to reset them. The local holding a resolved file is called a path though it is a resolved-file object, and the blurred-thumbnail local is misspelled. The same "path" confusion appears where the presenter resolves generation output. I want names that match what each thing is, with no change in behaviour, so the failure handling can be followed reliably.

Today GenerationNodeStartService receives an IGenerationNodePresenterService through its constructor and stores it in _generationFinishService. Every call through that field in this file is either SetFailedInternal, with a message such as "Source file path not found for the dummy node", "Input media is required", "Cannot process the bitmap" or "Media upload failed", or Reset when the start result fails. None of it finishes anything. The name is misleading, and it makes the start path look as if it depends on a separate finishing service rather than on the presenter that owns node state. I'll rename the field to _nodePresenter and the constructor parameter to nodePresenter so the name follows the interface.

The second problem is the locals that hold what _fileResolver.ResolveAsync returns. In the primary-media branch the value is declared as ResolvedFile? resolvedFilePath, and the code reads both .LocalPath and .BlurredThumbnailPath from it. It is an object that carries several paths, not a path. The additional-media loop uses the same name for the same kind of value. I'll call both resolvedFile. The blurredThumnailPath local is misspelled, so I'll fix it to blurredThumbnailPath everywhere it is assigned and where it goes into ImageDetails.BlurredThumbnailLocalPath.

I'm keeping this to renames on purpose. The file has other things worth a look. resolvedSourceThumb?.BlurredThumbnailPath uses a null-conditional inside a block that has already checked the value for not-null. A start failure resets the node while an exception marks it failed. A null upload result in the additional-media loop is dropped without any notification. Mixing behavioural changes into a naming pass would make review harder, and the comments already describe those behaviours. Only the names change here.

The edge I care about is that nothing else moves. Every SetFailedInternal call must keep the same node id, model.DummyMediaNode.Id, and the same message string. The Reset call stays on the start-failure branch, and the exception handler still logs through _logger before marking the node failed. In the additional-media loop the renamed resolvedFile must still be what feeds UploadAdditionalMediaAsync through its LocalPath. Both locals are called resolvedFile, but they sit in separate methods, so there is no shadowing problem. I'll also check that no other member in this class is already called _nodePresenter or resolvedFile.

The presenter has the same naming issue, so I'll fix it alongside. In GenerationNodePresenterService, localOutputPath holds the ResolveAsync result for message.OutputFileUrl. Its LocalPath is read both for ImageProcessing.BlurImage and for _fileResolver.EnsureGeneratedOutputFile. I'll rename it to resolvedOutput so one convention runs through both files. The constructor parameter name is only part of this class's signature. If the DI setup resolves by type this is safe, but I should check that nothing builds the service with named arguments or keys on the parameter name.

There is little new logic to test, so any test should check that behaviour is unchanged. With a fake presenter, a missing selected node should lead to SetFailedInternal with "Input media is required". A resolver that returns null should give "Source file path not found for the dummy node". A failed start result should give Reset, not a failure, and a thrown exception should give SetFailedInternal with the exception's message. A further case should check that the resolved file's BlurredThumbnailPath reaches ImageDetails.BlurredThumbnailLocalPath. That guards the renamed variable against silently losing its value.